The test for an expired user tapping a locked video only checks that the churn popup appears and can be closed. It never checks that choosing the offered price actually reaches the store with the right subscription product. That is the popup's whole purpose, so the test should cover it.

Today `ExpiredUsersLockedVideoShowsTheChurnPopupWhichCloses` sets the location to "NL", adds a free day, marks the user unsubscribed and calls `HandleOnClickLockedVideo("lupi_list")`. It then waits for a `ChurnPopup` and clicks `ChurnPopup/Close`. A broken purchase button, or one wired to the wrong product, would still pass, because closing is the least important thing the popup does. I am replacing the close path with a buy path and renaming the test to say so.

The gate helper `BuyThroughTheGate` is probably already used by other popup tests in this class. Reusing it keeps the purchase flow checked the same way everywhere and avoids hand-rolled clicks that could drift. I pass the popup, the "Subscription" kind and the product "com.syvelix.bravavo.8", which should be the NL churn offer. The test must pin down that exactly this product reaches the store. I still need to confirm that the helper waits for the popup to take input, as the old explicit `TakesInput` wait did. The `finally` cleanup stays as it is.